The web tests cover jobs 1, 2, 3 and 5 through the page templates, but nothing checks the site's start page. Nobody notices if it stops listing the tables or links one wrongly. The start page should be pinned: every table linked to its list page.

The WebTests class runs against the WebSite fixture and checks list, details and edit links for products. It never requests "/", so a broken default page, or one that drops a table, would pass unnoticed. I want a test that fetches the root through _site.Get and checks the links. The start page probably renders one list item per table, each linking to /Table/List.aspx. A regex counting "<li><a href=\"/[A-Za-z]+/List.aspx\">" gives an exact number, 10, without hard-coding every name, and that needs a using for System.Text.RegularExpressions.

A count alone would accept a wrong target, so I also check one full anchor, SalesOrderHeaders, including its link text. That name is long and multi-word, so an odd naming rule would show there. The class summary should now mention the start page. The count of ten depends on the tables the site exposes, so it will need updating if that set changes.